The button-drawing code in the ZalroNo.IxleNex controls reaches the shared style colours through ZalroNo.IxleNex.KStyle. KStyle is moving to the ZalroNo namespace, so those paths will no longer resolve. The controls should keep drawing their shadowed rounded frames with the same colours as before.

This control's paint routine draws three stacked rounded rectangles. The outer outline uses K_STYLE_BUTTON_SHADOW_OUTLINE, the shadow inset by one pixel uses K_STYLE_BUTTON_SHADOW_LINE, and the inner face is white. Both style colours are written as ZalroNo.IxleNex.KStyle. Once KStyle lives directly in ZalroNo, that qualified name no longer binds, and the control stops compiling. The other button-like control in this namespace has the same problem with its outline, shadow and K_STYE_BUTTON_NORMAL fills.

I only rewrite the qualifier to ZalroNo.KStyle and keep coordinates, sizes and the radius of 5 as they are, so rendering should be pixel-identical. I could drop the qualifier entirely, since code inside ZalroNo.IxleNex can probably resolve a type in the enclosing ZalroNo namespace. The new menu colour table does exactly that. Even so, keeping the full name makes these lines explicit and matches their current style. Any other leftover ZalroNo.IxleNex.KStyle references still need a look. A build is the real test, and a visual check that the frame colours are unchanged is worth doing too.